The menu layout code in AssassinMenuMainLoop is very hard to read. The screen-size setup block for 1024-wide/iPad and 480-wide/iPhone screens, the scroll-menu positioning elsewhere, and the play-button code all use throwaway temporaries named v, x, z, au, aw, ba, bc and so on, up to eg, plus one named @do. Each property change gets its own new variable. Reviewers can't tell at a glance which UI element a block touches. The temporaries should have descriptive names, with the layout values and runtime behaviour left exactly as they are, so future layout tweaks are safer.

Right now the layout method copies a struct property into a local, sets one field, and writes it back, for each of many elements. In the branch for IpadVersion or OurScreenWidth == 1024 that means ScrollMenuTransform, MenuCameraTransform, ShopSQBackgorundTrans, MenuBackGroundImage, the play, awards and leader button text and images, FadeOutImage, MenuMainLoadImage, MenuLoadingTrans, the Sunga text and image, and FPSImage. The branch for IphoneVersion or OurScreenWidth == 480 does the same for its own set. After both branches, an unconditional tail resizes the background and fade images to Screen.width and Screen.height. Every one of these temporaries has a meaningless one- or two-letter name. One of them has to be escaped as @do because do is a keyword. The separate scroll-menu code that picks z = 237 or 238.2f does the same with v and y.

The copy-modify-assign pattern itself has to stay. Vector3, Vector2 and Rect are value types, so assigning to a field of pixelInset or localScale directly would either fail to compile or change only a copy. I'll keep every read-modify-write step and only change what the locals are called, naming each one after the element and property it holds, such as ScrollPosition, PlayInset, FadeInset and SungaTextOffset.

I could also merge the repeated pairs into one read, two field sets and one write, since the second read picks up the value that was just written. That would change the statement structure, though, and I want this pass to stay purely cosmetic. Instead I'll declare one descriptive local per element and reuse it for the second, third or fourth re-read of the same property. The re-reads stay in place, so the values that get assigned and their order are unchanged. The same reuse applies near the play button, where PlayAbove2 only duplicates PlayAbove, so that local goes and PlayAbove gets reassigned.

Scoping needs care. The two if blocks are siblings, so each can declare its own ScrollPosition, BackGroundInset, ShopBackGroundScale, FadeInset and FPSOffset without a clash. The same holds for the if/else around the scroll menu. The unconditional tail sits in the enclosing method scope, though. C# rejects a local there whose name matches one declared in a nested block of that same method, even if the nested one comes earlier. So the tail needs names of its own, and I'll use ScreenBackGroundInset and ScreenFadeInset. For PlayAbove, reusing the name is fine because it is already a Rect declared in the same block. I should still check that nothing else in that block declares PlayAbove2, or depends on it, further down.

Nothing outside this file should be affected. These are all locals, and the public fields such as MenuPlayButtonText and ShopSQBackgorundTrans keep their existing names, typo included, so serialized scene references stay intact. I'll leave the misspelling alone on purpose, because renaming a serialized field would break the inspector links.

For verification, the useful check is that the menu looks identical before and after. A test should pin down three things. On a 1024-wide screen, the inset and offset values must come out exactly as before, for example the play inset at 455/435 and the FPS offset y at 750. On a 480-wide screen, the upgrades inset must be 290/0/80/80. In both cases, the background and fade insets must still end up matching Screen.width and Screen.height. The scroll menu z must be 237 or 238.2 depending on the branch, and the play-above image y must still be set to 420.